The per-user and per-workstation configuration classes repeat the type on every getter: each read passes an explicit type argument to GetValue even though the default value next to it already fixes that type. The repetition adds noise across dozens of properties and makes the type easy to get out of step with the default when someone edits one of them. I want these getters to read as plainly as the setters do. Every stored key, every default value and every property type must stay exactly as it is, so users keep their saved settings.

Every property getter in these configuration classes currently calls GetValue with an explicit type argument: GetValue<bool> for the flag properties, GetValue<string> for the sort orders, view kinds and codes, GetValue<int> for the screen-lock wait time, and GetValue<double> for the tax rate. The second argument is always a default of that same type, such as true or false, 300, 10.0, "D", "00" or "0000". Since GetValue is generic over the type of its default, the compiler can infer T from that argument, so the explicit type argument only repeats information. The setters already rely on inference when they call SetValue with value, so dropping the type argument from the getters makes both halves of each property consistent.

The main risk is inference that picks a different type than the one written today, and I check each default against its property type. The bool literals infer bool, and 300 infers int. 10.0 infers double, and that matters because a default written as 10 would infer int and no longer match the double property. The string literals infer string. In the panel-state method, (int)DockVisibility.Visible is cast explicitly, so T is still int. The initial-screen default is DRADEREXCode.화면.코드.계좌통합조회. The property is a string and the old call accepted it as a string argument, so it is probably a const string, but I still need to confirm that. If it were some other type with only an implicit conversion to string, inference would choose that type and the getter would either fail to compile or behave differently.

I also need to confirm that GetValue has no non-generic overload, for example one taking (string, object) or (string, string). With explicit type arguments only the generic method could apply. Without them, overload resolution may prefer a non-generic candidate that matches exactly, and that would quietly change which code runs. If there is only the single generic method, the compiled calls are identical to the current ones.

I am not touching anything that decides stored data. The comments warn that getter and setter keys must match exactly and that renaming a key orphans existing values. That includes the English key ShowCertExpiration and the text defaults such as "일반", "Y" and the zero-padded codes, which are compared as text. So every key string and every default literal stays byte-for-byte the same, and so does every setter. Only the type-argument syntax goes away. I also keep the defaults where they differ on purpose, such as auto-registration being true for e-tax-invoice sources but false for corporate cards, cash receipts and hand-written documents.

The same cleanup applies to the sibling configuration classes in this namespace: the one with the basic-data and bulk-transfer approver settings, and the per-workstation one with the panel-state method and the 공통_ and 고급설정_ flags. Further files have the same pattern and need the same edit, so the style stays uniform. Any GetValue call elsewhere whose default does not match the target type exactly should keep its explicit type argument and not be simplified.

Behaviour should not change, so a test should pin down that. For a fresh store, each getter should return its documented default with the same runtime type: true for screen lock, 300 for the wait time, 10.0 as a double for the tax rate, and the exact strings "D", "2", "00" and "0" where they apply. After a SetValue, a round trip through the property should return the stored value. A stored value written under an existing key should still be read back, which shows that no key changed.